The public static helper that builds a vertex-adjacency dictionary from a triangle array has a misspelled name, `toConnextedList`. The name should read correctly, `toConnectedList`, so that callers can find and use it without tripping over the typo. The behaviour stays unchanged.

The method takes the triangle indices, the vertex array and an optional fine selection. It returns a dictionary that maps each vertex index to the set of its neighbours. When a selection is given, only vertices in that set take part in a link. Its name has a typo, "Connexted" instead of "Connected". That makes it harder to find and reads badly in the public API. The fix is a plain rename. Nothing in the signature, parameters or body needs to change, and I see no reason to keep the old name as an alias.

Inside this file the only call site is the border-walking routine. It builds `dict_vertvoisins` from `t`, `v` and `unfilled.ToArray()`, and that call has to use the new name. Since the method is public static, any callers elsewhere in the project would also break, so I still need to search the solution for other references before the rename is complete. A compile is the real check here. The border walk should still produce identical results.